The test suite has nothing for the game's reporting paths. Error reports to the DingDing robot, milestone dots posted to the SDK address from game.json, the bridge's role-action submissions, and the analytics events all go untested. Any of them can break or start sending duplicates and nobody notices. I want tests that catch real posts on this machine and check the behaviour: each distinct error is reported once, sound-clip errors are skipped, and milestones reach the SDK with the right fields. Analytics should get each milestone type once, and role actions should pass through the bridge for their channel.

Error reports go out through HttpPostDingDingRobot. It posts to DingDingRobotURL or DingDingRobotErrorURL. Milestones go through PrintDotGALMERIO and PrintDotManager, which post to the SDK address set in the bridge config and also feed ThinkingData analytics. Role actions go to IosExternAot through the bridge. None of this is covered. To test it without a remote service, I need something on this machine that accepts HTTP posts and keeps what arrived.

I'll build that receiver inside the test class. It is an HttpListener on a loopback port. I get the port by briefly opening a TcpListener on port 0 and stopping it. A background thread records the request path and body in a concurrent queue and answers "ok". Disposing the receiver closes the listener, which throws inside GetContext, so the thread catches and exits. The posts are sent asynchronously, so a helper steps EngineLoop.Frame until a condition holds. It gives up after 300 iterations, and each iteration sleeps 5 ms so the network has time to deliver.

For error reports, I point both robot URLs at the receiver's "/report" path and create the post object with CreatePost. The robot probably depends on GameVars.updateAssetHelp, so I add an UpdateAssetHelp component if that is null. Then I log the same error twice and log a PlayAudioSound missing-clip error. After the first post arrives I run ten more frames, so any late duplicate would show up too. The test asserts exactly one post, at "/report", decoded with NGUIJson, with msgtype "text" and content containing the message. That covers deduplication and the sound filter in one test. The finally block destroys the created objects and restores both URLs, since they are statics that other tests share.

For milestones, I send persistentDataPath to a fresh temp directory so the player counts as new. The lack of an "old.user" file probably affects how dots are sent. I turn on the SDK-login and ShuShu flags, set IosExternAot.appInfo, attach a BridgeControl with an IOSBrige, and give it a config whose sdk_url points at the receiver. START_GAME should then post once to "/sdk/dot" as a form carrying data_type=100, sdk_type=ios and app_id=7. Those values come from the config and appInfo, so asserting them checks that the config is really read.

Next I check that analytics get START_INIT_LUA only once when PrintDot is called twice. I count the flushed records named "start_init_lua" before and after, instead of assuming an empty list, because other tests may already have flushed some. For the bridge, I set mainChannel to "xc-tw" and submit a CUSTOM_GAME_EVENT with a custom event name. Exactly one new IosExternAot call should appear, starting with "SubmitExtendData(". I strip the wrapper (17 characters in front, the closing paren at the end) and decode the JSON inside. It should hold data_type 24, the event name, and role_level "1".

Every static I touch has to be saved and restored in finally: the SDK flags on GameVersion and GameVars, the ShuShu flag, the channel, appInfo and persistentDataPath. The temp directory gets deleted. The class is in the "Engine" collection and uses the ServicesLua fixture, so it runs serially with the other engine tests. That matters because these statics are global.